Tapping "again" on the PvP result screen sends the player home to the champion league, not back to a match room. Another match should reopen the room matching the size just played, single or team. Players should be able to chain matches without going back through the league.

ReStartPVP sets isRePVPBattleStart, sends StartMatchingReq to the battle server and loads the Home scene. It always sets HomeState to STATE_PVP_CHAMPIONLEAGUE, so home opens on the league screen. Whatever room StartMatchingRet would pick only shows up if that reply probably moves the screen on by itself. I want the state chosen up front from KGlobalData.Ins.SelectPVPMemberCount: a count of 1 opens STATE_PVP_SINGLE_GAME, and anything else opens STATE_PVP_MULTI_GAME. A failed match should then fall back to the lobby. That fallback probably lives in the matching reply handling, which still needs a look, and so do the home state handlers for these two states.

The test for single PvP should tap Btn_Again on both players and wait for the single-game state. It should play the second match to its result and check that the winner's points add up to 40 in the ranking. A team-room check that the back button returns to the league is also worth adding.